When a user deletes a station in the connection form, it should disappear from the inverter immediately, and pressing Cancel should bring it back with its original name. Nothing currently guards this, so a regression in either half could go unnoticed.

The neighbouring tests already follow a pattern I can reuse. They seed a station in `SimInverter.Stations[1]`, open a `ConnectionForm(false, true)`, drive it through the `Click` helper, and clear the slot again in a `finally` block. For this behaviour I seed slot 1 as nid 5 named "Spare". I make row 1 current by setting `CurrentCell` on `dataGridConnect` to a cell in that row, then click `buttonDelete`. Right after the click I assert that the simulated slot is null, which proves the delete is sent straight away rather than held until the form closes.

Then I click `buttonCancel`. I check the restore only after the `using` block ends, because the put-back probably happens when the form closes or is disposed. I read the result through `ConnectionApi().getData()` rather than poking the simulator directly, so the test sees what a caller would see: `dataLines[1].szName` should be "Spare" again. The `finally` block resets slot 1 even if an assertion fails, so later tests are not affected.